The test suite has two separate helpers for moving the player and camera to a spot without walking there, and they behave differently. The monster tests' version sets positions but lets no frame pass and uses its own ground height. The world tests' version takes the feet height and lets a frame run. The player tests borrow the monster tests' helper through that class. I want one way to skip a walk that every test class uses directly and that behaves the same everywhere, so the tests agree on where the player stands and when the activator and shredder react.

Right now MonsterTests has an internal static GoTo that takes a PlayerController and an x. It puts the camera at x + 1.42 and the player at (x, OnGround), and returns without running the game. Its summary says the camera's activator ends up at x + 11 and the left shredder at x - 10. WorldTests has a private GoTo that takes x and a feet height, defaulting to Scenes.GroundTop. It does the same camera placement, puts the player at feet + 0.5, and then calls Wait(0.02f) so a frame passes. Its summary says the activator and the left shredder jump with the camera and only meet what is at their new place. PlayerTests has no helper of its own and calls MonsterTests.GoTo, so one test class depends on another.

So the same operation exists twice with two definitions of "standing on the ground" and two answers to whether a frame runs afterwards. Any test in one class that reads a position right after the helper is reasoning about a different moment than a test in the other class. The cross-class call is also awkward, and it is why MonsterTests' helper has to be internal at all.

I'll keep the WorldTests version and move it into EngineTest as a protected static, summary included. It is the more general of the two because the feet height can be set, and the frame it lets pass means the activator and shredder have run at their new spot before the test continues. That is closer to what the monster and player tests comment on anyway: "the activator wakes X" only makes sense once physics has run at the new camera position. It finds the player with Find<PlayerController>() rather than taking it as an argument. That drops a parameter that every caller passed as level.player anyway. I'll not make the monster version the shared one. It has no feet argument, and it leaves the first frame's triggers to whatever Wait comes next, which the world tests would lose.

Then I remove both local copies and update the callers. In MonsterTests every GoTo(level.player, x) or GoTo(player, x) becomes GoTo(x). Tests that only kept the PlayerController to pass it in can just call Play(n). Tests that still touch the player, like the boss tests calling SetInvincible or the one that checks level.scoreObtainedInLevel, keep their locals. In PlayerTests the MonsterTests.GoTo calls become plain GoTo. I'll also tidy the Commands file's fully qualified UnityEngine.UI.Button into a using directive while I'm there. It is unrelated to the helper.

Edge cases. MonsterTests' ground height was OnGround, while the shared helper uses Scenes.GroundTop + 0.5. These are probably the same value, but I need to check before relying on it. If not, the monster tests' starting heights shift. Also, every call now runs one extra frame. Most tests follow with a Wait of a tenth of a second or more, so the timing slack should absorb it. Spots that chain two GoTo calls with a short wait between, like the Snail test and the PlayerTests one going to 21 then 29, get a slightly later second read of a moving monster's x. The offsets such as x - 1.3 are computed at call time, so they still follow the monster.

For testing, the existing suites are the check. MonsterTests, PlayerTests and WorldTests should all pass unchanged in their assertions now that they share the helper. The monster assertions on waking, for example that the Monster stays frozen at x 32 after GoTo(19), should still hold. If any fails, it points to a real difference between the old ground height and Scenes.GroundTop, or to the extra frame, and I should look at it rather than loosen the bounds.